In the level-select screen, each of the four animal routines (elephant, stag, lion, wolf) reads the saved score for a level into a local variable called `levelhandler`. The value is not a handler of any kind. It is the stored score that decides how many stars to light. The name makes the star logic harder to read and invites wrong assumptions when someone edits these routines. Please give that value a name that says it is the level's score, consistently in all four routines. What the screen draws must stay exactly the same.

Each animal routine starts the same way. It reads `PlayerPrefs.GetInt("level"+level)` into a local `levelhandler` and declares a `bool level_locked`. It then checks an animal-specific unlock key: `StagLockedLevel`, `LoinLockedLevel`, `WolfLockedLevel`, and the elephant's own prefix. If the level is not locked, it compares `levelhandler` against fixed thresholds to pick star textures. A value of 50 or more draws three `StarActiveTexture` icons. From 30 up to but not including 50 it draws two active stars and one `StarTexture`. From 10 up to but not including 30 it draws one active star. Below 10 it draws all three as `StarTexture`.

The problem is only the name. `levelhandler` suggests an object that manages a level, but it is an int score read straight from preferences. Someone reading `if(levelhandler>=50)` has to trace back to the `GetInt` call to learn it is a score. I want the name to state that directly. `level_score` fits. It also matches the snake_case of `level_locked` declared right beside it, so the two locals read as a pair.

I could go further. The four routines repeat the same star-drawing block almost word for word, and the code plainly invites pulling that into one helper that takes a score and a position. I am deliberately not doing that here. A helper would change structure across all four routines at once, and that review would be larger than a naming fix. I want this change to be purely mechanical so it is obviously behaviour-preserving. Consolidation can come later as its own step, and the clearer name will make that step easier to read.

Because `levelhandler` is declared with `var` inside each routine, its scope is local to that block. Renaming it touches nothing outside the file. Within each routine I need every use renamed: the declaration and the comparisons in the four threshold conditions. I still need to check each routine for any stray reference I might miss. A leftover `levelhandler` would not compile, so the build catches an incomplete rename. A partial rename in one routine while the others stay old would compile but leave the code inconsistent, so I'll make sure all four match. The existing comments already describe the value as a score, so they stay accurate and need no rewording.

For edge cases, nothing about the key or the comparisons changes. A key that was never saved still reads as 0 and falls into the below-10 branch with no active stars. The boundaries stay inclusive on the lower side: 10, 30 and 50 each land in the higher tier. The same `"level"+level` key is still read by all four animals, exactly as the comments say. I'm not changing which key is read, only what the local is called.

A test, or a manual check in the editor, should confirm the star output is identical to before. Values just either side of each boundary are the ones worth setting: 9 and 10, 29 and 30, 49 and 50. Each should be checked for at least one unlocked level per animal, confirming the count of active versus inactive stars is unchanged. A locked level should still show no stars from this block, since the drawing sits inside the `!level_locked` branch.